Several MapEditor shape and serialization classes are cluttered with redundant explicit casts: (Int32) on version literals, (object) on AddValue arguments, and pointer casts on values that already have the target type. This noise makes the native-interop code harder to read and review. It should be removed without changing any behaviour.

In this file, GetObjectData writes the version key "WallConnectionRailPointShape_Version" as (Int32)2. The literal 2 is already an int, so the cast changes nothing. The Position setter copies the vector with *(VisVector_cl*)m_pNativeInstance = *(VisVector_cl*)value.NativeInstance. The neighbouring SetPosition call already passes value.NativeInstance straight through, which suggests NativeInstance is typed as VisVector_cl*, and that makes the right-hand cast redundant. I'll confirm that type before dropping the cast. The left-hand cast on m_pNativeInstance stays, because I'm not sure that field's declared type is VisVector_cl*.

The same cleanup applies to the sibling shape, the estate list, LocationNode's adjacency check and the detail-texture class. For Math.Abs I'll probably need to confirm that m_x and m_y subtract to an int, so the overload and the result stay the same. Dropping (object) from AddValue calls may bind a different overload, so I'll check what gets serialized there. A test should round-trip a serialized shape and check that the version and Position values are unchanged, and that setting Position still updates both the pin entity and the native vector.